While a film plays on the screen, the total time label and the progress slider often stay wrong for the whole film. They show 00:00, or a bar that never moves sensibly, because the length of the film is not known yet when the player first asks for it. The overlay controls should also hide on their own rather than staying up. The length and progress should settle to the real values once the player knows them.

Each frame the manager reads the seek position and fills the time labels and `mSlider`. `TotalTime` is fetched from `mMediaPlayer.GetDuration()` only while it equals -1. The first call usually happens before the media is prepared, so it returns 0 and that 0 is cached for good. The total label then reads 00:00, and curTime/TotalTime is infinite or NaN, so the slider is useless. Treating any value of zero or less as "not yet known" keeps polling `GetDuration()` until the player reports a real length, then stops. That fixes both the label and the slider without adding a callback or a separate readiness flag. I also correct the comment that describes the caching.

Separately, `Start` needs to schedule `WaitToHide` every second with `InvokeRepeating`, starting after one second, so the overlay can probably hide itself when idle. What `WaitToHide` checks still needs a look. A test should play a short film and assert that the total label reaches the film's real length (for example "00:03 / 00:03" at the end), and that a missing file leaves the handle text empty.